The Android logger's console output goes through an alias named AndroidConsole. The name suggests an Android-specific console, but it is plain System.Console. That misleads readers. The ConsoleLog overrides should read as plain .NET console writes, with output unchanged.

Both ConsoleLog overloads write through AndroidConsole. That is only a using alias for System.Console, so the output already goes to the standard .NET console. The alias adds a name that hints at Android-specific behaviour, which is confusing next to real Android imports like Android.Util. I will drop the alias and call Console.WriteLine directly with the same arguments. The message overload passes message, and the format overload passes format and args, so behaviour stays identical.

The one risk is name resolution. The file also imports Java.Lang and Android.Util, and SysException is already aliased to avoid a clash with Java.Lang's Exception. I still need to confirm that neither namespace exposes a type called Console. If one does, the bare name becomes ambiguous and will not compile. A successful build is the real check here. A quick test can confirm that both overloads still write the formatted text to standard output.